When the site-model download command gets an empty or unusable server reply, it should fail cleanly. When the user cancels the save-file dialog, it should stop. Today it carries on in both cases and reports a misleading result. Commands should return Failure or Cancel that reflects what actually happened.

Right now the command posts to "/model" and sets data from JsonConvert.DeserializeObject<SiteModelResponse>(response).data. If deserialization returns null, for example on an empty body, that is a NullReferenceException rather than the JsonReaderException the catch expects. I'll null-propagate and fall back to the existing data value, so a null response leaves data as it was. Next, File3dm.FromByteArray(data) can return null on bad bytes, and the code goes on to use the file, so I'll return Result.Failure there. Finally, ShowSaveDialog's return value is ignored, so a cancel still reaches the save step with a possibly empty FileName. Returning Result.Cancel when it is false is the right fix.

The other commands get the same treatment: every dialog or getter that is ignored gets checked. A test should cover three cases: a null or empty server response, unreadable model bytes returning Failure, and a cancelled save dialog returning Cancel without writing anything.